Text drawn with this font handles characters missing from the font inconsistently. Width measurement adds a fixed gap, while mesh building falls back to glyph 0. Unknown characters should show one consistent fallback glyph and measure to that glyph's width. Font teardown also leaves mesh resources behind.

Today the width measurement loop, on a failed lookup in _86, adds _82 to iLength and skips to the next character. It never adds the glyph width or _83, the spacing. The mesh-building pass instead maps unknown characters to index 0 and bumps charCount for _85[0]'s page. So the measured width and the rendered output disagree. I'll make both paths fall back to the same glyph index, 12, which I take to be the intended placeholder glyph. Measurement then adds _85[12].w plus _83 like any real character, and layout matches what is drawn. I should check that index 12 exists in _85 for every font this loads, and whether _82 is still used anywhere else.

In the release loop, the mesh slots in _87 are currently just set to null, so the underlying mesh objects are probably never destroyed. I'll pass each mesh to G.__149 before clearing it, assuming that helper destroys or releases a mesh. It still needs a look at whether it tolerates null entries. A test should measure a string containing an unmapped character and compare the result with one using the fallback glyph directly. It should also check that the per-page charCount totals come out right.